In the Online.Common code, references to the shared settings are written as `Common.Settings`, which may bind to the wrong `Settings` type through the enclosing `Common` namespace. Every such reference should bind to the intended settings type, matching the doc comments.

`CreateFromSettings` takes a `Common.Settings` argument and, when it is null, falls back to `Common.Settings.Default` before building a `VersionXmlParserInformation`. Because the code sits inside the `Rentadex.Bellelor.Managers.Desktop.Rd.Online.Common` namespace, the plain `Common.` prefix probably resolves to that enclosing namespace before any alias declared for the file. That makes the target uncertain. The XML doc comments already use `Common::Settings` in their crefs, so the code and the documentation disagree. I will use the `::` alias qualifier in both the parameter type and the default. That form looks up only an alias named `Common`, never the namespace. Fully qualifying the type would also work, but it would be noisier and would not match the crefs.

The `::` form compiles only if an alias named `Common` (or an extern alias) is in scope. I still need to check that for this file. The same rewrite applies to the static `settings` fields in sibling classes and to any other files that still use the dotted form. The fallback behaviour does not change. A test should call `CreateFromSettings()` with no argument and confirm the instance carries the values from `Default`. It should also confirm that an explicit settings object passed in is used instead. At minimum, the project has to build with the ambiguity gone.